The quantity-entry handlers for the order/invoice grid (DGVOrdInv) assign case, loose, quantity and free-quantity values to cells. Each assignment carries an explicit `(object)` cast in front of the value. The casts add nothing, and they make already long arithmetic lines harder to read and review. I'd like those assignments in the quantity and free-quantity paths cleaned up so the code reads as plain assignments. The values stored in ColQnty, ColFree, ColCase and ColLoose must stay exactly the same, including their types, and so must the tax recalculation that follows.

In both the quantity path and the free-quantity path, the handler splits the entered decimal into a case part and a loose part. When `unitsPerCase` is greater than 1.0, it caps the loose count at `unitsPerCase - 1.0` and writes an adjusted double into ColQnty or ColFree. Otherwise it drops the loose part and sets `looseCount` to 0.0. It then writes `Decimal.Truncate(enteredQty)` into ColCase and `looseCount` into ColLoose, and calls `TaxCalculation` for the current row. Every one of these cell writes is wrapped in `(object)`. `DataGridViewCell.Value` is declared as `object`, so the compiler already boxes the right-hand side implicitly. The cast is pure noise.

I'm removing only the casts and keeping the surrounding parentheses around the arithmetic. That keeps each edit trivially checkable: the expression that gets evaluated is the same one as before. The alternative would be to pull the long expressions into named locals or factor out the duplicated `Convert.ToDouble(GlobalClass.DecDvdr)` divisions. Both would be nicer, but they mix a readability cleanup with a restructuring, and the two blocks are near-duplicates I'd rather change in lockstep later. This pass stays mechanical.

The thing to get right is that the stored runtime types do not shift. `(object)(double expression)` and an implicit conversion of the same double expression both produce a boxed `System.Double`. `(object)Decimal.Truncate(enteredQty)` and the uncast version both box a `System.Decimal`. `looseCount` is a double either way. `Value` is a property and not an overloaded method, so dropping the cast cannot steer the compiler toward a different overload. Code that later reads these cells, such as `TaxCalculation` and probably save or print routines, therefore sees identical objects. The order of writes is untouched, which matters because the comment says tax must be computed after ColCase and ColLoose hold the new split.

Nothing else needs to change for this to compile or behave the same. There may be further redundant `(object)` casts elsewhere in the class. Whether to sweep those too still needs a look, but they are outside this task.

A test should enter a quantity with a fractional part in a grid row where `unitsPerCase` is greater than 1.0, and another where it is not. For each, it should assert the values in ColQnty (and ColFree on the free path), ColCase and ColLoose. It should also assert their runtime types: double for the quantity, free and loose cells, and decimal for ColCase. Finally, it should check that the tax figures computed for that row match what they were before the cleanup.